The test UI helper module exposes a public Answer function that only serves as the default reply when an unexpected modal dialog appears. It clutters the module's public surface. The default cancel behaviour for unexpected dialogs should stay exactly the same without that public helper.

In the dialog-handling routine, each newly seen modal is recorded and added to Dialogs. Its reply defaults to Answer(DialogResult.Cancel) and is replaced by the next queued action if the queue has one. Otherwise the unexpected counter goes up. Answer is a public module function that returns a lambda setting the form's DialogResult. Inside this module it appears only in this one default. A public helper that small mostly widens the module's API and invites callers to rely on it.

I'll inline the lambda, setting f.DialogResult to DialogResult.Cancel, and delete Answer. The alternative is to keep Answer but make it Private. That keeps an indirection that buys nothing. Other test files may still call Answer to build queued replies, so I need to search the project and rewrite those calls as inline lambdas. Existing tests that hit an unexpected dialog should still see it cancelled, and they should still fail on the Assert.Equal(0, unexpected) check.